On debug builds, the debug form's prefab already has buttons for opening the console, toggling PK, opening the gold panel, adding gold, switching memory checking and setting a manual free-memory value. Pressing them does nothing. They should work so testers can drive these GM and memory tools from the console.

Right now the debug form's setup wires Btn_FriendForm on the console through g_Func.UIBtnAddClickMethod, then calls CloseOtherForm(null) and UpAllSubPanelDepth(). The other buttons already placed in the scene have no click handlers attached, so Btn_Debug never calls Appear and the PK, gold and memory buttons never reach their methods. I'll register them in that same block with the existing helper. Btn_Debug sits on the form's own gameObject, while the rest live under trConsole. Btn_AddGold, Btn_SwitchCheckMemory and Btn_SetLastMemory are nested deeper: in gold's Parent_GoldForm and in Grid1. For those I pass the extra true argument, which probably makes the helper search recursively. I still need to check that each target method (PKSwitch, Debug_TriggerAppearGoldForm, AddGold, SetAutoCheckMemory, SetLastMemory) exists with those exact names, because the binding is by string.

Tests should open the console through DebugForm/Btn_Debug. They should then check that PK toggling sends 33-2 and changes the label from 打開PK to 關閉PK, that adding 500 gold sends 26-1 and closes the gold panel, and that the manual memory mode sets FreeMemory to 50 and blocks role-atlas downloads.